The PDFium wrapper code is full of explicit casts that add nothing: arguments cast to object when passed to exception constructors, exceptions cast to Exception, a MemoryStream cast to Stream, a null cast to string or ResourceManager, an IntPtr cast to nint, and values cast to float or IntPtr where the target type already accepts them. These casts clutter the code, draw analyzer warnings, and make readers wonder whether a particular overload is being forced on purpose. The wanted outcome is the same behaviour with these redundant casts gone, so the code reads cleanly and builds without the warnings.

Across the document class, the document wrapper casts a lot of things to the type they already convert to implicitly. Examples are `(object) pdfContentStream` and `(object) outputStream` passed as the actual-value argument to ArgumentOutOfRangeException, `(object) this.handle` given to GC.SuppressFinalize, `(Stream) memoryStream` passed to Save, and `(Exception)ex` in the catch blocks that wrap errors into IOFailureException, ContentUnreadableException and UnknownErrorException. The PageRotation mapping also throws with `(object)pageRotation, (string)null`. None of these casts selects a different overload. The stream arguments go to a parameter of type object, the caught exceptions already derive from Exception, and a bare null is unambiguous for the message parameter. Removing the casts therefore leaves every call bound to the same method.

Before I remove each cast, I check that it really is redundant. The pageRotation value still boxes to object when the cast goes, which is the same as before. For Save, I need to confirm there is no overload that takes MemoryStream or byte[] and would now win resolution. A quick look at Save's overloads settles that. For `(string)null`, ArgumentOutOfRangeException has a constructor taking (string, object, string), and no other three-argument constructor is likely to compete. Even so, I'll let the compiler confirm there is no ambiguity. The same reasoning applies to the other files. In ThreadUnsafeLibraries, the `base(null)` call depends on the base type having only one single-argument constructor that accepts null. That needs checking against the base constructors, because an ambiguous null would fail to compile.

The other spots need more care about numeric types. In the image code, DangerousGetHandle returns IntPtr, which is nint, so that cast is purely cosmetic. In the annotation path, I drop the float casts on baseLeft.X and similar values. I only do that if those coordinates are already float, or if the P/Invoke parameters are declared with a wider type. Otherwise the code would stop compiling or, worse, resolve differently. In the stream registry, I can drop `(IntPtr)Interlocked.Increment(ref nextResourceID)` only if nextResourceID is an int, which converts implicitly to nint. I want to avoid any change to how the counter wraps or to the type of the resource and write-stream IDs.

The changes have no intended behavioural effect, so the existing tests are the main check. I would still like coverage that pins down the exception paths. An unreadable stream passed to the loader should raise ArgumentOutOfRangeException with the stream as ActualValue. An unwriteable output stream should do the same. A pdfium FileAccessError during save should surface as IOFailureException with the original exception as InnerException. Finally, saving to a byte array should still produce the same bytes as saving to a stream.